The test harness can only read private fields. New tests need to go further. They must put a creature world into a chosen private state, such as a living count below the number of taken slots, and drive non-public steps such as reproduction directly. Without that, these fixes cannot be pinned down in tests.

Today `Private` walks from the owner's runtime type up through each base type. At each level it asks for an instance field by name, public or non-public, and returns its value as soon as one is found. If none is found it throws `MissingFieldException`. The new tests need to write fields too, for example setting `livingBugCount` on the world, and to call `reproduce` with a `GameTime`. Rather than copy the base-type walk for the writer, I'll pull it out into one helper that returns the `FieldInfo`. Then `Private` reads through it and `SetPrivate` writes through it, so both resolve inherited fields the same way and throw the same error.

`CallPrivate` is simpler. It looks up an instance non-public method through the owner's runtime type, without walking base types itself, and invokes it with params args. That is enough for `reproduce`. An inherited or overloaded method would probably need more, but I'm not adding that now. The real check is the creature test. With a forced count and no free slot, reproducing must leave the living count at its forced value and leave the parent's food untouched.